Report forms each locate the application folder and read report settings through their own helpers and globals. In the dues receipt, these are ExePath for the logo and GetReportSetting for the layout. Other forms use different helpers. All report code should draw the install directory and settings from one shared source, so that logo and custom-layout behaviour stays consistent.

The dues receipt in optDues builds its logo path by joining ExePath with logoinexe. It reads the report engine choice and the layout file path through GetReportSetting. When the engine setting equals dexp, it loads the layout from that file and casts it to ResidDaramad. Otherwise it uses the built-in report. Sibling forms do the same job with AppPath, g_AppDir, paramW, RegAppValues, GetDBValue and others. Those are now being routed through the shared A.k.lhn for the application directory and A.l.lwc for setting lookups. This form should match them, so a change in where settings live takes effect everywhere at once.

I keep the change narrow. I swap only the path prefix and the two setting reads, with the same keys and defaults (ReportEnginName/noValue, PathReportFileName/""). The existing logic stays as it is: a missing logo leaves the column unset, a read failure sets it to Nothing, and a wrong layout type still throws on the cast. I still need to confirm that A.k.lhn has the same trailing-separator form as ExePath. If it does not, the joined path to logoinexe breaks. A test should check that the logo bytes load from the install folder and that the dexp setting still selects the file layout.